Our ZIP extraction class, RarCompress, has no test coverage for how DeCompress behaves over a multi-entry archive. Nothing checks that progress is reported sensibly, that Stop halts extraction between entries, that IsFileDeCompressing reports a file while it is being written and clears afterwards, or that an entry whose name climbs out of the output folder is not written outside it. These are the behaviours the asset cache relies on. A regression test should cover them so later changes cannot silently break them.

Only the tests change here. The extraction code is what the test has to describe, so I still need to confirm in the project how DeCompress reports progress and where it checks the stop flag. I build one archive that exercises everything: a small "a.txt", an entry named "../evil.txt", a 16 MiB random-byte "sub/big.unity3d", and "last.txt". All entries are stored with NoCompression, so the big entry takes long enough to extract that another thread can observe it. I set AssetConst.localCacheURI to the output folder, because IsFileDeCompressing probably resolves names against that cache root.

The first instance calls Stop inside its first progress callback. The test expects that callback to run exactly once, "a.txt" to exist, the big file to be absent, and isDone to be true. That pins down that stopping takes effect between entries and does not leave the instance looking busy.

A second, fresh instance runs on a separate thread. While the thread is alive, the main thread polls IsFileDeCompressing("sub/big") and must see it return true at least once. After the thread finishes, it must return false. Both files must match their source bytes, and nothing may appear at temp/evil.txt. For progress, the archive has four entries and I expect five reports. I should confirm this count against the implementation, since it depends on whether there is an initial report and how the escaping entry is counted. Every report must satisfy 0 ≤ done ≤ total, and the last must have done equal to total. The progress list is only read after the thread ends, so it needs no locking.